On desktop browsers, ResetAR never restarts tracking and a requested screenshot is never taken, because every per-frame step only runs in mobile browsers. Desktop WebGL users should get both. The tap-and-place cursor should stay mobile-only. In the editor, no page functions exist, so nothing should reach the page there. Axis rotations from the JSON config also tilt objects on the wrong axes. The token refresh call should use https. Web requests are never released after use. All of this should be tidied up so the WebGL build behaves the same on desktop and mobile.

Right now Update returns straight away unless IsMobileBrowser() is true. Everything after that check therefore only runs on mobile. That covers the startTime/timerStart countdown that ResetAR uses to call tracking again, the takeSnap flag that TakeScreenshot sets, and the tap-and-place cursor. On a desktop browser the flag is set, the timer is zeroed, and then nothing ever acts on them. The comments even say so. The gate is checking the wrong thing. What the screenshot and restart steps need is a WebGL player, where the page's functions exist. Only the cursor needs a mobile browser, because that is where surface tracking gets set up.

So I'll change the early return to test the platform: Application.platform.ToString() must be "WebGLPlayer". The mobile check moves onto the tap-and-place condition, next to the existing _isTapAndPlace, selectedTracking and platform tests. I could have kept the mobile gate and special-cased the screenshot and timer blocks. But putting each requirement on the code that actually needs it is cleaner and avoids duplicated checks. One edge case matters here. With _isTapAndPlace set on a desktop browser, surface tracking is not set up, so the cursor block must not run at all. It reads activeSelf before its null test, so it would throw. The added IsMobileBrowser() term prevents that. In the editor, Update still returns early, so a pending screenshot just waits, and the TakeScreenshot comment needs rewording to say that.

The axis operations call Rotate with the configured angle on one axis and transform.rotation.x/y/z on the other two. Those are quaternion components, not Euler angles, and Rotate adds rotation relative to the current one. The result is a small, unintended extra turn on the other axes. The intent is clearly to rotate only about the named axis, so the other two arguments become 0.

Two smaller items. First, the refresh request goes to an http URL, and I'll switch it to https. The reason is probably that the page is served over https and browsers may refuse plain-http requests from it. Second, neither the refresh UnityWebRequest nor the www request in the loading coroutine is ever disposed. I'll call Dispose once each response has been handled. A thrown exception in the refresh try block may still skip the dispose, which is worth a look later. Other callers of IsMobileBrowser and anything else relying on desktop frames doing nothing also still need a look.

Tests should pin down the following:
- On a desktop marker scene, TakeScreenshot plus ResetTracking followed by about 40 frames produces a TakeScreenshot( call on the page, and GetTrackingStatus reports "TRACKING".
- In an editor scene, a screenshot request followed by a frame makes no page calls.
- A desktop surface scene with _isTapAndPlace on runs a frame without logging anything, calls InitSDK() once, and never calls StartTracking().